In the contributor-archive import, the flag that records whether a reviewed file was modified during extraction has a misleading name. It suggests a Passolo update attempt, but it only tracks whether a file got edited. Give it a name that says what it means, so the later archive-update prompt is easier to follow and maintain.

Today the method opens the contributor's zip with Ionic's ZipFile and extracts into the zip's folder. For each entry it refreshes the FileInfo, and if LastWriteTime is now later than the stored lastWriteTime, it sets attemptToUpdatePassoloOnTriviality. After the zip is disposed, that flag decides whether to show a MessageBox about a "trivially different dictionary 'FileList.xml'" and ask whether to update the archive. The name talks about Passolo and triviality, but what the flag records is simply that a reviewed file was edited. The dialog's consequence is a separate concern. I'll rename it to reviewedFileWasEdited so the condition reads as the fact it tests.

This is a pure rename. The condition, the message text and the branch logic stay the same. The flag is a local set in the loop and read once after it, so the declaration, the assignment and the if all change together and nothing outside the method needs touching. I'm leaving the misleading wording of the MessageBox alone here. Behaviour does not change, so no new test is needed. A check that an edited file still triggers the prompt and an unchanged archive does not would confirm the rename kept the logic.